The grid base class TUXY and the types it uses have meaningless names. Its base class is fUWM, its weak-event helpers are UIyU and QIyF, and their raise method is vIyi. Readers cannot tell what they do. These should carry descriptive names across every partial file of TUXY, and behaviour must stay exactly the same.

TUXY<kUX3> is split across several partial files. Each file repeats the base class, sometimes as fUWM and sometimes qualified as WUWq.fUWM. Its event fields are pIyO.UIyU or lIy9.QIyF<T>, and handlers are fired through vIyi. In this file only the class declaration and the two raisers touch those names: eUZe raises AUlM and mUZ0 raises CUlq. The base type is being renamed to GridDefinition and the raise method to Raise, so this file has to follow. Otherwise the partial declarations disagree and the calls no longer resolve. I keep the unqualified form here because this file already brings the namespaces in through its using directives.

Every partial declaration that names a base must name the same one, and all the TUXY files name it, so all the TUXY files need the same edit. So do the field types SimpleWeakEvent and WeakEvent, and the related geometry types (OAW4 becomes BoundingBox, XMN2 becomes Size2D). Any callers elsewhere probably need a look too. Nothing should change at runtime. A test should check that the grid still raises its events, including the one carrying o14S<YOFg>, with the same sender and arguments.